The puzzle test master data only sets up a stage, its puzzle and scoring rows. It has no chapter or quest behind the stage. A new test drives a finished or retired game through to the result screen and the lesson launcher, and that path probably looks up the stage's chapter and quest. The fixture should provide a minimal chapter and quest that are open for the whole test period.

PuzzleMaster.Add fills the master with the pieces the round itself needs. These are the stage row with its rank scores and open and close dates, the puzzle with its mission, the pop ratio, the card's skill, bonus skills and the interlude voice. Nothing there supplies a chapter or a quest. The new test calls DoneGame and RetireGame on the manager, then checks that GameMain2 moves to Next with a transition controller, or jumps to "livelessonlauncher", and that world.Exceptions stays empty. Leaving the game probably resolves the stage's chapter and quest, so without those rows it would probably throw, or produce a missing lookup that ends up in the exceptions list.

I'll add one quest with id 1 and one chapter with id 1 that points to quest_id 1. The chapter gets the same wide date window the stage already uses, from 2000 to 2099, and unlock_chapter_ids of "0" so it counts as unlocked. I still need to check that the stage links to chapter 1. Adding the rows in the shared fixture, instead of inside the one test, keeps every puzzle test on a complete master. I'll update the class comment to match. The test should check that both exits end in the right state and that no exceptions are recorded.